The colour-scale code in this data form is hard to follow because its names don't match what they do. The on/off flag for using the user's own minimum and maximum is called "delta scaling", even though the comments and behaviour describe a fixed scale. The palette and the per-value scale fraction have cryptic short names. I'd like these renamed so the code reads the way it behaves. Nothing visible should change: the D2 toggle, the min/max prompts, track colours, percent values and the legend stay the same, and previously saved settings strings still load.

The form keeps a private boolean that decides whether the colour scale follows the data or the user's bounds. Pressing D2 flips it. Entering a valid minimum or maximum in the prompts sets it to true. In the method that builds the palette, when the flag is true, zmax, zmin and zrange are replaced by color_h_max, color_h_min and their difference. The flag is also written to the settings string and read back with Boolean.TryParse. Every comment around it already calls this "fixed scaling", but the field is named delta_scaling_on. Nothing about it is a delta, so a reader has to find the comment before the name makes sense.

The same method has two locals with unclear names. vpp is the ValueRangePalette that gets built, filled with five PaletteSteps, and finally assigned to the intensity grid series so the legend matches the track colours. ddd holds (Zval[k] - zmin) / zrange, and sec_mapping stores it as a truncated percent. I'll rename the flag to fixed_scale_on, vpp to palette and ddd to scale_fraction. I'll also update the comment that mentions ddd so it names the new variable. Behaviour stays exactly the same: same conditions, same step colours and positions, same truncation to int.

Renaming alone is enough. I won't touch the settings format. The serialized key is the string "norm_sensitivity", and that name is misleading as well. But changing it would stop saved settings strings from restoring the fixed-scale state, because the parser switches on that exact literal. So the key stays as it is. Only the field written under it and the out target of TryParse change name. Making the flag a property, or merging the toggle into a single negation, would be fine clean-ups, but they would mix behaviour-shaped edits into a rename. I'll keep the if/else toggle.

One edge case affects the new name. When zrange is 0, scale_fraction keeps the raw Zval value instead of a fraction, so sec_mapping gets the raw value times 100. The existing comment already says the raw value is kept when zrange is 0, and I'll leave that as is. With a fixed scale, values outside the user bounds still give percents below 0 or above 100, as the comment says. The colour still comes from the raw value via GetColorByValue, not from the fraction. When zmax is not greater than zmin, the descending branch still sets MinValue to zmax and orders the steps from zmax toward zmin.

The field is private, but the class may be split across partial files or used from designer code. Before renaming I need to search the project for delta_scaling_on and make sure every use is updated. The locals live only inside the one method, so renaming them is self-contained. The compiler will catch any missed field reference.

A test should confirm nothing changed in behaviour. With the fixed scale off, sec_mapping should follow the data extremes. With it on and bounds of zmin 20 and a range of 100, a value of 70 should map to 50. Pressing D2 twice should return to the original state. A settings string written before the rename, with "norm_sensitivity,True", should still turn the fixed scale on after loading. Saving and reloading should round-trip the flag together with the min and max values.